The COGO point report's filter tab fails on drawings that contain a point with no elevation. Such a point shows a blank Elevation cell, and the elevation range filter breaks on it, both when it works out the lowest and highest elevation and when it tests each point. Points without an elevation should be ignored when the range is worked out and should never pass an elevation range filter. The other filters should keep working as before, and tests should cover every filter on the report form, not only the group selection.

Today the elevation code in the reporting form reads each row's Elevation cell and passes it straight to Convert.ToDouble. This happens in three places: the loop that finds LowestElevation, the loop that finds HighestElevation, and the per-row filter that also reads point name, northing, easting and description. A point without an elevation has an empty string in that cell, and Convert.ToDouble of an empty string throws. So one such point in the drawing is enough to make the elevation range filter fail, and the bulk filter pass can fail with it even when the user only wanted a name or description filter.

The fix stays at those read sites. In the lowest and highest loops, a row whose cell is blank is skipped with continue, so it does not affect the computed bounds. In the filter, I read the text first and map a blank value to double.MinValue. I considered storing some numeric placeholder in the cell for a missing elevation, but that would show up in the grid and in the report. Using double.MinValue is simpler: no real range can include it, so the point drops out of any elevation filter, and the other filters, which never read the elevation, still judge the point as before. I need to check that the other places that parse the elevation column only reach these paths, since other uses may still need a look.

The edge cases come from the range boxes. When only txtStartElevation is set, the upper bound falls back to the highest elevation, and with a blank point skipped that value is the real maximum (105 in the test data). When only txtEndElevation is set, the lower bound is the real minimum, and the blank point is still excluded because of the MinValue sentinel. The point-name filter has its own rule that a name may contain only one asterisk. A pattern such as "I*P*" has to be refused with the message box and must not throw.

The existing report test also gets a description filter. With "GRD" in txtDescription and chkDescription checked, the BM point 6 drops out of the Control group, so the expected report rows lose that line. This tests that filters apply to the report output as well as to the grid.

The new test opens the sample points, checks _All Points, switches to the filter tab, and turns each filter on and off in turn. After each one it records the visible point numbers in gridViewPoints. The expected values pin down several things: the name wildcard with a comma list ("IP*,ep9" gives 3,7,9), the description filter, a one-sided elevation range and a 100 to 102 range with point 11 excluded, user-defined properties, that an unfiltered pass shows every point including 11, and the area filter through btnSelectAreaObject. It also reads the private msgbox_text of the message box to check that the refusal starts with "Point Name doesn". That couples the test to a private field name, but I accept that here.